Two problems in remoting startup and shutdown. When a start attempt fails after it has already registered channels, those channels stay registered, so every retry fails again and startup gives up. On unload, published components keep taking remote calls while they are being torn down. Retries should be able to recover, and unloading should stop incoming calls first.

The start loop tries up to `retrys` times. When an exception is caught, it only logs a warning, and on the last attempt it gives up. Whatever channels that attempt registered through ChannelServices stay registered. The next attempt probably tries to register the same channel or port again and fails the same way, so the retries never help. My fix is to take a snapshot of ChannelServices.RegisteredChannels at the top of each attempt. In the catch block I unregister every channel not in that snapshot. That way channels that existed before the loop, possibly registered elsewhere in the process, are left alone. I avoid simply unregistering everything, because that would remove channels this code does not own. Array.IndexOf compares with Equals, which is fine here. A test should make the first attempt throw after registering a channel, then check that the second attempt succeeds and that channels registered beforehand survive.

In UnloadComponents, UnInit runs while the object may still be published under its URI. I call RemotingServices.Disconnect on the component first, so it stops taking calls before cleanup. Disconnect probably needs a look for components that were never marshaled, and for null if the entry is not a MarshalByRefObject.